On the agent add form, the append dialog's checksum should be built only from the agent's name and email. Other fields, such as phone, should not change it. This keeps the checksum tied to the fields that identify the agent.

StandardAppendDialog loads the form into the dialog and recomputes the value of #chksm when a field loses focus. For the addagentfrm form, it probably still draws on more than name and email, so editing the phone changes the checksum. I need to look at the checksum code in the served ralvorix script and confirm that only name and email feed it for that form. A field missing from the form, such as email here, has to count as empty instead of breaking the calculation. The test should pin down two things: the exact checksum, "4333333333", for a form with name "A" and phone "B", and that a focusout on a non-counted field still triggers a recompute.

I test through Site.RunPageScript and stub $.fn.load to inject the form and call done, so no server round trip is needed. The same script also changes in two other places. version_compare no longer returns early just because the two versions have a different number of parts. In the asset-adding code, the '#Div1.ui-widget-overlay' element is now removed right after the loading dialog is hidden, so the error path clears it as well.